The MultiPull logo in report footers and on the Evaluation screen fails to appear when the application runs on a platform where the backslash is not a path separator. The file is present, but the lookup misses it, so the picture stays hidden. The logo should show on every platform, Windows included.

Each report builds the logo path by appending "Miscellaneus\MultiPullbyEP1.png" to AppDomain.CurrentDomain.BaseDirectory. The result goes through a one-argument Path.Combine, which does nothing useful here. On Windows the backslash works as a separator. On a Unix-like file system it is an ordinary character, so File.Exists is probably looking for a single file with a backslash in its name. It returns false and the control is made invisible. Windows accepts forward slashes as well, so swapping the literal to "Miscellaneus/MultiPullbyEP1.png" fixes the lookup on both.

Passing the parts to Path.Combine separately would be tidier. I keep the one-character edit instead so that every copy stays uniform and each site changes as little as possible. The same string appears in many reports: Riassunto_Campi, Bib, Cauzioni, the TimeTable and MenuPiazzola variants, SquadreVertical, Bandiere_finali, and the Evaluation form. All of them have to change together, and I still need to grep for any other copies.

The concatenation relies on BaseDirectory ending with a separator, which it normally does. The folder name "Miscellaneus" must also match the installed folder exactly on case-sensitive file systems.

A test should check two things on a non-Windows run: the picture becomes visible and loads when the file exists, and it stays hidden when the file is missing.